Tax's routines are tied to one concrete ETDataLayer class, so only that one data layer can hand itself to Tax.Initialise. GalriZa's ETDataLayer has the same tax tables and lookups (systaxt, sysistax, sysdttax, systrate and the AR, AP, SA and SO tables) but cannot use Tax. Both TalvaLia's and GalriZa's transfer layers should be able to pass themselves to Tax and get the same tax behaviour. Existing callers should keep compiling as they are. Both layers should also offer the same field-validation call for errors that have no row number.

Right now Tax keeps a static _data typed as ETDataLayer, and Initialise takes that class by ref. Tax only reads the layer's tables (apglint, apmaster, aptrans, ardetail, arhisdet, armaster, artrans, saaltsup, samaster, sodetail, soheader, syscont, sysdttax, sysistax, systaxt, systrate) and calls four lookups: Find_Systaxt, Find_Sysistax, Find_Sysdttax and Find_Systrate. That set is small and well defined. I'll declare it as an internal interface next to Tax, type _data as that interface, and have both ETDataLayer classes implement it. The GalriZa file then needs a using for TalvaLia. The stale using of ETDatalayer in the Tax file goes.

The layers hold these tables as fields, and an interface can't be satisfied by a field with the same name. So I'll implement the members explicitly: each property returns the field, and each Find_ method forwards to the existing one. This leaves the classes' own surface untouched. The field types have to match the interface exactly, such as ApmasterEx, SysistaxEx and SystrateEx, so I'll check each declaration in both layers. I'm not using a shared base class because the two classes live in different namespaces and share no code. For Initialise, a plain ref ITaxDataLayer parameter would break every caller that passes ref to an ETDataLayer variable, because ref needs the exact type. A generic Initialise<T> constrained to the interface keeps those call sites as they are.

For the shared validation call, I'll give both layers a ValidField(bValid, sMessage, sTable) overload that calls WriteError without a row. I still need to confirm that a two-argument WriteError exists in each class. This overload is not part of the interface. Tests should initialise Tax with each layer and check that a lookup such as Find_Systaxt reaches that layer's table. They should also check that the row-less ValidField returns its input and writes an error only when it is false.